Entering the service password on the DTMPassword panel should do more than change the ACCESS_LEVEL item in the data model. Panels that are already open, such as the write button on the simulation panel, should be enabled when the correct password is applied. They should be disabled again when a wrong password follows. A window opened after going offline should also mark values read earlier from the device as device data. Without this, the GUI can show actions as allowed or forbidden in a way that does not match the current access level, and it hides where the values came from.

Today's J10 test only checks the data model and the messages. A wrong password leaves ACCESS_LEVEL at "0", then the right one sets it to "1", and two messages appear. Nothing checks whether an open service panel reacts to the change. I want the test to open Simulation_TB first and confirm that btnWrite starts disabled. Then it applies the correct password, pumps until the button becomes enabled, and checks both ACCESS_LEVEL and the button. Then it applies a wrong password and pumps until the button is disabled again.

The access level change probably reaches the panels through the GUI's queued properties update. That is why I pump with a condition instead of asserting straight away. Another test in GuiTests covers the related case: updates raised on the GUI thread are merged until the next pump. Reversing the order of the two passwords turns the test into a real downgrade check. The expected messages swap order to match: first "The service functions are available now.", then "The service password is not valid.". The host is now built with True. I need to confirm what that argument switches, most likely the online setup these tests rely on.

For the identification and maintenance test, after the existing device read I disconnect and open IdentAndMaintenance fresh. I then assert that prm_IM0_OrderID reports dsIsDeviceData. This tests a window opened later, not one refreshed in place. It pins down that the data state is kept in the model and not in an earlier control. The same work touches locked-GUI editing and the PBLib panel's state after disconnecting, and those are covered in their own test files.